The document history tests delete the history database from the shell's user directory. That directory is not per-test, and the comment on the new code suggests the history's database path is fixed on first use, so it probably ignores the per-test temp folder set through the XDG variables. Each run can then touch a shared, possibly real, user folder and leave files behind. The tests should run against a user folder unique to the run and clean that folder up afterwards.

Right now the constructor builds a temp folder, points XDG_DATA_HOME and XDG_CONFIG_HOME at it, starts a CommandLineApp, and then takes the database path from ServiceManager.Shell.GetDirectory(ShellDirectoryType.User) plus "docsessions.db". It deletes that file there and again in Dispose. That user directory is the shell's default one, so the tests work inside a location other processes may share. Per the comment I'm adding, the database path is fixed the first time it is used, so changing environment variables per test instance probably doesn't redirect it after the first test. I can't give each test its own folder. Instead I use one static folder name for the whole run, "history-tests-" plus a GUID, and pass it as ConfigFolderName in ShellInitParameters. That keeps the path stable across tests, matching the fixed-on-first-use behaviour, and still unique to the run.

The folder may not exist yet, so I create it before building the database path. In Dispose I delete the database's parent directory recursively, but only when its name equals UserFolderName. That guard keeps me from wiping a real user directory if the shell ignored the override. Later tests in the same run would recreate the folder through the constructor's CreateDirectory call. A check worth making is that GetDirectory(User) really ends with the configured folder name, and that no files stay behind after the run.